On the admission selection page, the admission information section and the student photo upload do nothing. Four handlers are empty: updating admission details, opening the photo upload, uploading the photo, and closing the upload panel. Admitted students' admission number, admission date, counselling details, roll number and student type are never shown or saved. Photos cannot be added. Separately, photos and the college logo are sent to the browser under a generic or wrong image type. Staff need to record and view these details, attach photos, and have every stored image display with its real format.

Today, when an applicant is shown, the page fills in personal, academic and fee details, but nothing touches the admission information block. AddtionalInformationDiv, the admission number and date boxes, the counselling checkbox and fields, the roll number, the stud-type dropdown, and the transport and hostel lines all stay at their defaults. btnUpdateInformation_Click, linkbtn_Click, btn_photoupload_OnClick and btn_uploadclose_OnClick are empty stubs at the bottom of the class, so clicking any of them does nothing. Photo builds "data:image;base64,…", which has no subtype. The college logo in the report header is always labelled image/png, whatever bytes it actually holds.

I plan a new region next to the academic and fee sections, with a ShowInformation(a) step called at the end of ShowDetails. It reads the registration row joined to textvaltable for the stud-type name and hides the block when no registration row exists. Otherwise it fills the fields using the existing Day, Choose and YesNo helpers. cbSame is ticked when adm_no equals roll_no. The transport line adds the boarding point only when transport_req is true. One thing still needs a check: transport_req and hostel_req are probably non-null bits, because the cast to bool would throw on DBNull.

The update handler reloads the applicant through Applicant(CurrentApplicant) and requires an admission number. Dates are optional, but if given they must parse through TryDate. The counselling date is only considered when cbCounselling is ticked. DateTime.MinValue stands for "not entered" and becomes NULL in the database. Before writing, I reject an admission number that already belongs to another app_no. Roll number follows the admission number when cbSame is ticked. A stud type of 0 is stored as NULL. After saving, ShowDetails reloads everything so the form shows what the database now holds.

For photos, I want the MIME type to come from the stored bytes rather than from a hard-coded label or the uploaded file name. A small ImageType helper checks magic bytes for PNG, JPEG, GIF and BMP and returns null otherwise. The upload uses it to refuse non-images before updating applyn.photo by app_formno. Photo uses it to build the data URL, and the logo goes through Photo too, so both paths agree. I chose sniffing over trusting the file extension or the posted content type, because the database may already hold images of mixed types.

Edge cases: stored bytes that match none of the signatures produce "data:;base64,…", which browsers may not render. That is no worse than today's bare "image". An empty upload is caught by HasFile. A too-short array simply falls through the length guards. Choose on rblModeDet receives r["mode"] directly, so if mode can be NULL that needs checking. The markup must already declare all the referenced controls (photo_div, Label14, fileuploadbrowse, Hostel_div with a row of two cells), and I should confirm that.

Tests should cover these cases. ImageType should return the right type for each signature and null for text or short arrays. Saving with a blank admission number, a malformed date, or a duplicate admission number should write nothing. A valid save with "same as roll" should store roll_no equal to adm_no, and unchecked counselling should leave NULLs. Uploading a non-image should leave the photo unchanged. A JPEG logo should render as image/jpeg, not image/png.